The joystick handling in HeroController keeps the reciprocal of the screen scale factor in a field called `tlum`. That name is unclear and tells a reader nothing about what the value is, which makes the touch-to-delta scaling and the dpad thresholds harder to follow than they should be. This is part of a wider readability cleanup across the game scripts. The field should be renamed so that its meaning, the inverse of `mult`, is obvious. Gameplay and input behaviour must not change at all.

Right now `mult` is computed once as `1.0F * Screen.width / GUISettingss.widthLimit`, and `tlum` is set right after it to `1 / mult`. In the touch path, the joystick offset is clamped to `maxMove` and multiplied by `tlum` to get `GUIGame.deltaX` and `GUIGame.deltaY`. The delta is then compared against `maxMove * tlum * 0.3F` in both directions to set `dpadX` and `dpadY`. So `tlum` only ever means "undo the screen scaling", and the name hides that.

I'm renaming it to `inverseMult`, which states exactly how it relates to `mult`. I could drop the field and write `/ mult` inline instead. That would change the floating-point operations, though, and it would make the four threshold comparisons harder to scan, so I'd rather keep the cached reciprocal and only give it a clear name. The field is private. Its uses here are the assignment, the two delta lines and the four threshold checks, so all of them change together. A project-wide search for `tlum` is still worth doing in case it appears anywhere else, for example in a serialized reference, but as a private non-serialized float it is probably not stored.

Since this is a pure rename, behaviour has to stay identical. That includes the integer truncation of the deltas, the sign flip on the Y axis, and the 0.3 threshold factor. If there is any test, it should pin down that a given touch offset still produces the same `deltaX`/`deltaY` values and the same dpad directions at a couple of screen widths. Compiling cleanly is the main check.